The duplicate checks for station codes and position codes don't catch codes that differ only in letter case. The code you enter is upper-cased before the lookup, but stored codes are compared exactly as they were saved. That means an existing "abc01" doesn't block a new "ABC01", and mixed- or lower-case codes slip past as distinct. Station and position codes should be unique regardless of case, so that the org data can't hold near-identical codes that users and downstream lookups treat as the same.

Both existence checks, for stations in T_MDM_ORG_STATION and for positions in T_CYVATRA_SYS_POSITION, build a COUNT(1) query. That query compares the column directly to a parameter that was filled with ToUpper() of the incoming code. Only one side of the comparison is normalised, so a match happens only when the stored value was already saved in upper case. The comment above the station check even admits this, noting that it finds duplicates only among upper-case codes. The result is read from the returned row: above 0 means the code is taken, and with no row the count stays 0.

The fix is to normalise the stored side as well, by wrapping the column in UPPER() in both WHERE clauses, so that both sides are compared in upper case. I could instead drop the ToUpper on the parameter, but then uniqueness would depend on the database collation, which I don't want to rely on. Upper-casing existing data in place is also possible, but it is a data migration, not a check fix. UPPER() on the column probably defeats a plain index on the code column. These tables are likely small, and the check runs only on save, so I accept that cost. The comments on both checks need rewording so they describe the case-insensitive match rather than the old limitation.

Tests should insert a lower-case or mixed-case code and confirm that an upper-case candidate counts as existing, and the reverse too. They should also confirm that an exact match still counts and that an unknown code gives 0. I still need to check whether edit paths exclude the record's own row elsewhere.